The weapon scripts are hard to read and maintain. In the nuclear missile blast, a local variable named `transform` shadows the inherited `transform` property. The per-frame growth and fade math uses meaningless names such as num, num2, num3, num4 and num5. Please give these locals descriptive names so the expansion and fade logic can be followed and tuned safely. Behaviour must stay exactly the same: same scaling, same fade curve, same tint colours.

In WeaponMissileNucularBlast, the setup code stores the "Fireball" child in a local called `transform`. It then reaches the blast ring through `transform.transform.Find("BlastRing")`, which is confusing next to `base.transform`. The update code computes a per-frame growth from `speed * acceleration` and adds it to the current x scale. It then sets a flattened scale, with y multiplied by 0.7635227f. Once `currExpansionTime` passes 1.5f, it fades the tint alpha with `Mathfx.Coserp(1f, 0f, ...)` over a further 1.5 seconds. None of that is visible from names like num3 or num5. I'll rename the locals to fireball, growth, scale, fadeTime, fadeAge and fade. I'll keep every expression and constant as it is. Renaming the fireball local also removes the shadowing, so `base.transform` reads plainly.

I'm keeping this a pure rename rather than promoting 1.5f or 0.7635227f to fields. Adding fields would change the serialized surface in Unity and invite tuning changes, which this task doesn't want. The same treatment fits the sibling weapon scripts WeaponFireCone, WeaponFireRing, WeaponBullet, WeaponMissilePlain and WeaponMissileNucular. There I'll use step, distance, scale and fade, so the family reads consistently. Where a local is reused for a second purpose, I'll keep the reuse rather than restructure. Examples are `step` in the fire cone, and `step` and `fade` in the fire ring. Since nothing functional changes, a check only needs to confirm that blast scale and tint alpha per frame match before and after.